The year/book loop in the budget and actuals sync is hard to read. The outer loop over years names its variable `bk`, which reads like "book", and the inner loop over books uses the unclear `xkbk`. Maintainers easily confuse the year with the book when passing arguments. Rename both so the intent is obvious, with no change in behaviour.

The outer loop walks `theYears`, but its variable is `bk`. That value goes as the year argument to GetUnpostedTransactions, GetTransactions, GetBalances and GetBudgets, and is set into `integrateCommand.Parameters["@year"]`. The inner loop walks `xBooks` with `xkbk` and copies it into `str_bk`, which is the real book name. A "*" is turned into an empty string, meaning no book filter. So `bk` holds a year while `str_bk` holds a book, and that invites the kind of mistake where someone passes the wrong one to GetBudgets. I'll rename `bk` to `year` and `xkbk` to `book`. I'm leaving `str_bk` alone because it already correctly means a book string and is used only locally. The same cleanup is happening elsewhere: throttling, token and paging variables like `throtlein`, `temp` and `ss` are getting descriptive names too. This is one pass of naming work, not separate fixes.

Nothing about the logic changes. The `bCheckUnposted` and `iRefresh` handling, the "*" mapping, argument order and the once-per-year step after budgets all stay as they are. I only need to make sure every use inside the loop body is renamed and that `year` and `book` don't shadow anything in the enclosing method, which still needs a check. There's no behaviour to test. An existing run over several years and books should give identical staged rows and the same GetBudgets calls as before.